HomePrenotazioniPage does not build. Several partial files each declare their own parameterless constructor calling InitializeComponent, yet the page is built entirely in code. The page should compile and show concluded bookings as the same cards as open bookings.

HomePrenotazioniPage is split across several partial files. Three of them each declare a parameterless constructor that calls InitializeComponent; one is marked [Obsolete]. Several parts also carry XamlCompilation, and one carries a XamlFilePath attribute. Duplicate constructors in one class are a compile error. InitializeComponent only exists when a XAML file generates it, and the comments say the whole tree is built in code. So I drop those constructors and the XAML attributes from every part rather than keeping one of them. The code-built layout still needs a single entry point that sets Content, so I need to check where it ends up. PrenotazioneAnagraficaPage has the same problem and gets the same cleanup: its NumeroCivicoPicker becomes a plain field, since no XAML assigns it.

The concluded list uses LoadPrenotazioneConclusaTemplate. The card builder already binds everything against the card's BindingContext (Prodotti, StatusMessage and the rest), so I point PrenotazioniConcluse at LoadPrenotazioneTemplate too. I still need to confirm that concluded booking objects expose the same property names. An empty or null Prodotti list should still leave just the grey band. A test should check that the page builds without any XAML and that concluded bookings render as cards with their status text.